The code that toggles path blocks uses misleading local names in three places. The string built from the group name plus an index holds a block's object name, yet it is called "bricknumber". The geometry component is stored in a local whose leading underscore reads like a private field. This makes the show and hide loops harder to read, and it clashes with the naming cleanup going on elsewhere in the project. I want these locals named for what they hold and styled as locals, with no change at all to how blocks are shown or hidden.

Three loops in this file walk the path blocks from 1 to _numOfPathBlocks. Each one builds a name by adding the index to _pathBlockGroup and looks up a T2DSceneObject by that name through TorqueObjectDatabase. It then finds the block's FSGeomComponent and sets CollisionEnabled, Visible and CollisionsEnabled, all true or all false. Two of the loops sit close together, one enabling and one disabling. The third, further down, disables the blocks. The locals are "bricknumber", which holds a full object name and not a number, and "_fsgeomComponent", whose underscore follows the field convention used by _pathBlockGroup and _numOfPathBlocks. Inside these loops a reader could mistake it for a member.

The fix is purely a rename: "brickName" for the name string and "fsgeomComponent" for the component, applied the same way in all three loops. The same kind of rename is happening in other files: a trigger handler is renamed after the property that returns it, a menu button field after the credits screen it opens, and locals lose the "evil" prefix. So this fits a wider pass. I could pull the repeated loop body into a shared helper, since the code plainly invites it. But that changes structure, and I want this step to be a rename only, easy to review. I also leave the existing comments and mixed indentation alone.

The names are all local to their loop bodies, so nothing outside the file refers to them and no other file needs updating here. I have to rename every use inside each loop, both the FindObject argument and the CollisionEnabled assignment, or the build breaks. The behaviour stays the same. A missing block, or one without an FSGeomComponent, still throws, as the existing comment says.

For tests, a build is the main check. Beyond that, a quick play-through should confirm that blocks still appear solid and visible when enabled and vanish and stop colliding when disabled. This includes the disabling loop further down.